StringAdapter's implicit conversion to char* hands native code the same ANSI byte buffer that the sbyte* conversion uses. Native functions that take a wide (UTF-16) char* then read single-byte ANSI data as two-byte characters, so they get garbled text or read beyond the intended end of the string. The char* conversion should give a properly null-terminated UTF-16 copy of the string. The sbyte* conversion should keep giving ANSI bytes, and both buffers should stay valid for the adapter's lifetime.

Today the constructor makes one unmanaged buffer, strPtr_, with Marshal.StringToHGlobalAnsi. Both the char* and the sbyte* operators cast that one pointer. In C# a char is two bytes, so any callee reading through char* pairs up ANSI bytes into wrong code units. It also looks for a two-byte null terminator that the ANSI buffer does not reliably provide at the right place. One way would be to return the managed string pinned through a fixed block, but the operator cannot keep a pin alive after it returns. Re-encoding on each conversion would leak the memory or need ownership the callers don't expect. So I'll give the adapter a second buffer, uniPtr_, filled with Marshal.StringToHGlobalUni, and point char* at it. sbyte* stays on strPtr_.

Dispose(bool) has to free uniPtr_ alongside strPtr_. A null input string yields IntPtr.Zero for both buffers, and freeing zero is a no-op, so that case stays fine. The cost is a second allocation per adapter, which is acceptable here. The doc comments need updating, because the char* and sbyte* conversions no longer share a buffer. A test should check that reading through the char* conversion gives back the original string, non-ASCII characters included, and that the sbyte* conversion still yields the ANSI bytes.